The helper that finds the add-in's install directory keeps the assembly in a local called `calling`. That wrongly suggests it is the calling assembly, when it is the assembly that holds the resolver type. The name should say what the variable actually holds, so readers don't misjudge where the directory comes from.

GetAddinDirectory gets the assembly through typeof(AssemblyBindingResolver).Assembly and returns the directory from its Location. If Location is empty, it falls back to the LocalPath of a Uri built from its CodeBase. The local is named `calling`, which suggests Assembly.GetCallingAssembly. That would be a different assembly, since the caller could be the host or another library. The lookup itself is right, because we want the folder the add-in was loaded from. Only the name misleads.

I'll rename the local to addinAssembly and leave the logic alone. That covers the Location check and the CodeBase fallback, but not its comment. Since behaviour doesn't change, no new test is strictly needed. If a test exists or gets added, it should check that the returned directory matches the folder of the resolver's own assembly, including when Location is empty. Other files in this change probably need a look to keep naming consistent.